On the component selection page of the installer, unticking a single component also unticks all the other components. Unticking one component should clear only "Select All Components" and leave the rest ticked. Ticking "Select All" should still select all five.

Today the chkSelectAll CheckedChanged handler copies its new state to all five boxes (chkDrift, chkAxis, chkKinetic, chkAegis, chkGirionix). Each box's own handler calls checkSync, and checkSync apparently clears chkSelectAll when not every box is ticked. So when the user unticks Axis, checkSync clears Select All, and the Select All handler then unticks the other four. That cascade is the bug. I can't tell checkSync's clear apart from a real user clear by the sender. But a clear while not all five are ticked can only come from checkSync after one box was unticked. A user clearing Select All directly happens while all five are still ticked. So I return early when the new state is unchecked and any box is already unchecked.

Ticking Select All is not affected, because the guard applies only to a clear. A test should untick Axis and check three things: the other four stay ticked, Select All is cleared, and the size label ("~83 MB") updates. Ticking Select All afterwards should tick all five.